The audio-source helper that builds a child GameObject with an AudioSource stores that object in a local variable called soundGameOne. The name is unclear and says nothing about what the variable holds, which makes the function harder to read and maintain. The local should get a name that plainly describes it as the sound object. Nothing else should change: the GameObject name and parent, the AudioSource settings, the play-now and destroy-after-finished handling, and the return value must all stay exactly as they are. This is part of a wider effort to give unclear locals clearer names.

NewAudioSource creates a GameObject named after audioName and places it at go's position and rotation, parented to go. It adds an AudioSource and sets minDistance, volume, clip, loop and a spatialBlend of 1. It plays the source if playNow is set. When destroyAfterFinished is set, it destroys the object after audioClip.length, or right away if there is no clip. It then calls SetParent again and returns the AudioSource. All of this runs through a local named soundGameOne. The name has no clear meaning, and it is one real readability problem in the function.

I'm renaming it to soundObject everywhere it appears and leaving the behaviour alone. The code invites a few other tidy-ups. I could cache the AudioSource returned by AddComponent instead of calling GetComponent over and over, and the SetParent call repeats the earlier parent assignment. I'm leaving both alone so this stays a pure rename that can't shift behaviour. The no-clip case is also worth noting: the object is destroyed immediately and the returned source goes with it. That quirk already has a comment, and this change leaves it as it is.

The variable is local to the method, so nothing outside refers to it and no callers need updating. The same naming pass is probably happening in other scripts too, such as the menu and ad-rotation scripts, where short locals get descriptive names. Any test only needs to confirm that behaviour is unchanged. The returned AudioSource should sit on a child of go with the given name and settings, play when playNow is set, and be scheduled for destruction according to whether a clip is present.